The test that draws three circles and drops the "TemA" moulding into the first one puts that first circle at x = 0.5, close to the edge of the working area. That placement makes the check on the dropped moulding depend on edge behaviour rather than on circle placement itself. The test should use a first circle that sits well inside the usable area, so the result is reliable.

Today the test turns on circleTg and draws each circle with two clicks: the centre c, then c minus 0.3 on z, which gives a radius of 0.3. The first centre is (0.5, h, 2.5). It then drops "TemA" at that same point. It asserts that exactly one new poly appears and that circles[0] is consumed from model.areas. It also asserts that every mesh vertex of that poly lies between 0.199 and 0.301 from (0.5, 2.5) in the xz plane. With a centre of 0.5 and a radius of 0.3, the circle reaches down to x = 0.2. That probably puts it near the boundary of the floor or wall the test works on, where clicks or the fitted moulding may be clipped or snapped. The assertion would then be checking edge handling rather than the circle fit.

I'll move the first centre to (1.2, h, 2.5) and keep the other two circles as they are. Its distance to the circle at (2, 3.1) is 1.0, and to the one at (3, 2.5) it is 1.8, so there is no overlap with either. The drop position and the reference point of the distance check must change to the same x, or the vertex range would fail for the wrong reason. The tolerance band and the rest of the test stay as they are.